A CAD-to-CAD translation where one end is ENF (CAD id 100) does not work today. Such an end has no service of its own, because ENF is the neutral format itself. Translating from NX to ENF, or from ENF to CATIA V5, should run like any other pair. An ENF input should be used directly as the neutral file and fed to DEK and the reader. An ENF output should be the neutral file placed at the requested output path. The job should report success, and the result should show up in the working directory the same way as for other translations.

Execute assumes both ends have a service. It passes every non-null step's ServiceId to runner.StartProgress. When not resuming, it always runs RunStep for the writer at step 0 into StepDirectory(0, WriterComponent.ServiceId). For the output it appends runner.OutputExtension(ReaderComponent.ServiceId) where applicable and then runs RunStep for the reader at step 3. When the dialogs build an ENF end, the component gets whatever FindReaderServiceByCadId("100") or FindWriterServiceByCadId("100") returns, which is none. So its ServiceId is null, and every one of those calls gets a null service id.

The fix is to treat a null ServiceId as "no service, the file is already neutral". On the writer side, neutralFilePath becomes InputFilePath itself, and DEK and the reader then take it as they already do. On the reader side, I create the output directory and copy the neutral file to outputFilePath, overwriting any existing file, and set OutputTopFilePath to that path. I considered special-casing CAD id "100" directly. Keying on the missing service instead matches how the component is actually built. Progress has to skip components without a service, so the StartProgress filter changes to require a non-null ServiceId. I also update the class summary to describe the ENF end.

For edge cases, the extension step sits before the copy and is guarded by its own condition, which I don't change. I expect the output extension logic either to be skipped or to tolerate this case, but I still need to check it against a null service. A resumed job never reaches the writer branch, so it is unaffected. I copy rather than move because the neutral file may be the user's own input or a DEK step file that should stay in the work directories. The result file should still be written the normal way.

The test should chain two translations. First NX to ENF: the .enf must exist under out, contain the DEK output, and the saved result must load as succeeded. Then that .enf goes to CATIA V5: the content must pass through the catiav5 reader, end with the ENF content, and the result must again be succeeded.